The tutorial test only covers a tutorial whose steps are all different. Real tutorials can repeat a step, for example asking the player to take a cola twice in a row. Each click should move the tutorial forward by exactly one step, so that a repeated step is neither skipped nor stuck. Only after that should the next hint appear. The test should cover this case.

At present StepsShowTheirHintBlockTheRestAdvanceOnClickAndDragAndMarkTheLevel starts a tutorial with two steps: a Click on "tut_take_cola", then a Dragging step on "tut_serve_cola". One LocationRig.TakeGlass("cola") moves CurrentStep from 0 to 1, and the cloud then says "Now serve it to the passenger." That setup never checks what happens when two consecutive steps share an id and an interaction type. A matching interaction could plausibly satisfy both at once, or fail to re-arm the second step. I'll add a duplicate "tut_take_cola" click step in the middle. The test then takes a glass and checks CurrentStep is 1, takes another and checks it is 2, and only then expects the serve text.

I destroy the first glass right after taking it. The player probably can't sensibly hold two colas, and a leftover glass might interfere with the second take. The glass kept for serving comes from the second take, and it is the one handed to the chair 11 order cloud. The rest of the test stays as it is: the first hint, the blocking of everything except the cola item, and timeScale being 0. The test should pin down that each take advances exactly one step.